Opening a workbook whose styles.xml has no cellStyles leaves it without a default cell style. Excel treats built-in style 0 (Normal) as the default, and the cell formats already refer to it. The workbook should end up with that Normal style, just as a newly created workbook does.

Today, when styles.xml has no cellStyles element, no Normal style record is created. Nothing names style format 0 as the built-in Normal style, even though the file's cell formats already point at it. The constructor sets up built-in style 0 as the default, so a loaded file should match that. I'll add CreateDefaultCellStyles to the style collection interface and implement it here. Any other implementer of that interface needs it too. The reader still needs a look so that it calls the method when cellStyles is missing.

If styleFormatCount is above zero, I won't make a new style format, because that would add another xf that no cell points to. Instead I build the record with CreateNamedStyleRecord(FindBuiltinStyle(0, false)), set XfId to 0 and register it with AddNamedStyleRecord. Only when there are no style formats at all do I fall back to TryGetBuiltinStyleFormat(0, ...), which probably creates the format and its record itself. I need to check that.

A test should load a file that has cellStyleXfs but no cellStyles and check for exactly one Normal style with XfId 0 and no extra style format. A second test should cover a file with no style formats at all.